The local storage layer for the Efsta AT cash register calls the register's cash balance "Cache" throughout: the entity, its property, the storage methods, their parameters and region names. It also has a misspelled bill transaction type, "Entitiy". This misleads readers into thinking of caching. Rename everything to say cash and fix the spelling. Existing SQL CE database files must keep working unchanged.

Right now the storage entity CacheRegisterState exposes a Cache property. The data storage wrapper offers CreateOrUpdateCacheRegisterState, GetCacheRegisterState and GetCacheLastRegisterState, and each one opens a StorageDataContext and delegates to it. The word "Cache" is simply wrong, because the value is the drawer's cash: a new session starts from the cash of the highest-numbered session, and deltaCache is added to it. BillTransactionEntitiyItem is a plain typo. I want the code to say CashRegisterState, Cash and deltaCash. GetCacheLastRegisterState becomes GetLastCashRegisterState, which reads more naturally. TryGetBillTransaction returns BillTransactionEntityItem.

The main risk is the database mapping. The classes are LINQ to SQL entities, so renaming a property changes the column it maps to. The table name stays "CacheRegisterState", and the Cash property must keep mapping to the "Cache" column through an explicit Name. Otherwise existing installations break. I won't touch the schema, because a migration of on-disk files is far more risk than a rename is worth. The callers also need updating: the data context, the cash register code that reads the last or per-session state, and the tests. The existing test on new-shift cash inheritance should keep passing with the new names. It should pin down that cash carries over, that income does not, and that the state reads back through GetCashRegisterState.